The SQLite-backed collection misbehaves in three ways. Remove(item) does not delete the item's row and reports failure. Reading by position does not return an item that was edited but not yet committed, so callers get a fresh copy from the database instead of their edited object, unless its ID happens to match the position. RemoveAt raises a Remove notification without the removed item, so listeners cannot tell what left. All three should behave as a normal observable list would.

In the indexer, ChangedItems is keyed by ID, but the lookup uses the position, so a pending edit is found only when the position and ID happen to be equal. I will map the position through IndexToId first and use that ID both for the ChangedItems lookup and for the fallback query. Remove builds its statement with SqlHelper.BuildDeleteQuery. The builder currently puts the key's value after the @ ("WHERE ID = @5"), and nothing binds that name, so the delete never matches. The builder is being changed to name the parameter after the property ("@ID"). Because of that, Remove has to pass item as Dapper's parameter object. Otherwise @ID stays unbound. Other callers of the builder, such as Update and the object-filtered Select in SQLiteHelper, need the same treatment, and I'll check them as well.

RemoveAt currently raises NotifyCollectionChangedEventArgs(Remove, index). That constructor probably takes the index as the changed item rather than as a position, so listeners get neither the real item nor OldStartingIndex. I'll read this[index] before deleting, while the row and its ID still exist, and pass (Remove, item, index). Going through the indexer means an uncommitted edited instance is the one reported. Tests should cover three things. Editing the item at position 1 and reading position 1 again returns the same instance, and position 0 is unaffected. Remove of an item with only ID 1 set returns true and leaves "b". RemoveAt(1) reports "b" as OldItems[0] with OldStartingIndex 1.